When a schedule is added, the method returns the largest ID in the Schedule table rather than the ID of the row it just inserted. If another client inserts a schedule at the same moment, the caller gets the wrong ID. It should return the ID of its own new row.

Right now the method adds one row to the dataset and pushes it with _sqlDataAdapter.Update. It then runs "SELECT MAX(ID) FROM Schedule;" on _sqlCommand and casts the result straight to int. MAX(ID) reflects every connection's inserts. If another process adds a schedule between our Update and that query, we return its ID, not ours. I'll query the identity value the insert just generated on this connection instead. That value is scoped to the connection, so other clients' inserts can't change it. The approach assumes ID is an identity column, which the MAX-based lookup implies but I should confirm in the schema. It also assumes _sqlCommand uses the same connection the adapter used for the insert, which needs a look.

I'm using @@IDENTITY rather than SCOPE_IDENTITY(). The insert runs as a separate batch issued by the adapter, and SCOPE_IDENTITY() in a later batch would probably not see it. The catch is that @@IDENTITY also picks up identities generated by triggers, so I should check whether Schedule has any insert trigger that writes to another identity table. @@IDENTITY comes back as numeric, not int, so a direct (int) cast would throw. I'll use Convert.ToInt32 instead. A test should insert a row from a second connection between the Update and the query and assert that the returned ID matches our own row.